A chat message sent on the normal channel with a barrage frame set should fly across the screen as a barrage in that frame's style. The social tests have no check for this, so it can break unnoticed. I want a test that pins it down.

When a TALKEX arrives on the normal channel with BattleFame set, the BarrageMessagePanel should open. Its collector should then hold one BarrageAnim whose contentText carries the message. In the test setup the style's barrage prefab is probably reached through a ScriptableObject reference, such as "barrageanim.prefab". That reference does not resolve yet. ScriptableObject.LoadReference is not routed to ResourceManager, and the missing-asset handler only builds blank ScriptableObjects for .asset paths. It has nothing for a prefab named after a component class.

So, for a missing GameObject prefab whose file name matches a concrete MonoBehaviour type, the placeholder returns a DontDestroyOnLoad template that carries that component. The template needs a blank child for each serialized control and the components its own GetComponent calls ask for. That same work already happens inline in the GetComponent<T> scan, so I move it into a shared carry helper instead of duplicating it. The test must call SkinManager Init so the style resolves. It closes the panel in a finally block so a failure does not leak into other tests.